In the solid classes, the local variable in VratVlastnosti that holds the unit suffix is named differently from file to file. It is "a" in some and "text" in others. In the triangular prism, "a" sits next to side "a" in the output string and is confusing. The variable should have one clear, descriptive name everywhere. The returned text must not change.

In VratVlastnosti for the triangular prism, the code builds a suffix from a space plus m_jednotkyDelky and stores it in a local named "a". For the eStranyVyska method it then produces "SSSV: a = ..., b = ..., c = ..., v = ...". Having a variable "a" inside a string that also prints the label "a =" makes the concatenation hard to read. The same suffix is called "a" in the pyramid and the cone, and "text" in the cuboid and the right prism. I'm renaming it to "jednotka" in all of these so the name says what the value is: the length unit.

I could pull the suffix out into a shared helper or property on the base class. That would touch more code than a readability fix needs, so a plain local rename keeps the change minimal. Behaviour must stay identical: same labels, same order, same spacing, and the default branch stays as it is. A test should check the exact returned string for a prism with known sides and units, to confirm the rename didn't drop or misplace a suffix.